The coroutine names in the manager scripts are inconsistent. The GameManager fade coroutines end in "RC" rather than the "CR" suffix, and some MenuManager coroutines have names that don't say what they do. The names should follow one convention so the code is easier to read and search.

In GameManager, the public FadeOn and FadeOff methods start private coroutines called FadeOnRC and FadeOffRC. Each coroutine activates fadeObj and plays "fade_on" or "fade_off" on the fade animation. The "RC" suffix looks like a transposition of "CR", which is the suffix I'm standardising on for coroutines. In MenuManager, AddMoney500 shares a prefix with the public AddMoney500_level wrapper. postData clears the bank labels and does not post anything. I'm renaming those to AddMoney500CR and bank_labels_anim. This is a pure rename with no change in behaviour.

Each coroutine is started through StartCoroutine with a direct method reference, not a string name, so the compiler will flag any call site I miss. I still need a project-wide search, in case another script or an animation event refers to these methods by string, because those would fail silently. FadeOn and FadeOff keep their names, so any UI bindings to them stay valid. No test is needed beyond checking that the project compiles and the fades still play.